The event-loading tool lacks test coverage for subscriptions whose message body is written as plain text inside the Body element of the events XML. Other body forms may already be covered, but this common authoring style is not. We want a test confirming that running the tool on such a file stores the inline text unchanged as the subscription's message body, so the behavior cannot silently regress.

The existing tests run the tool through ConsoleRun.Run against an events XML file and a database named FenlalioCommunity. Afterward they query the event tables and clear them out. Nothing checks what happens when a Subscription's Body element holds literal text rather than some other kind of content. I don't want to assume how the loader resolves a Body. It probably handles a few forms, and this test should pin the simplest one. I am not changing the tool, only adding a test in the same style as the others.

The test writes a minimal ExcludeEvents.xml (an empty Portals element) and an Events.xml with one event, E045I, that has one subscription, S045I, whose Body is "Inline body". It puts these under its own directory in /tmp so it won't collide with other tests. Before the run it clears EventCatalog, EventCatalogParameter, EventSubscription and EventOwner, because earlier tests may leave rows behind. It answers "y" to the prompt and passes the filter EventCatalogs('E045I'). A single CONCAT of name and MessageBody, filtered by EventCatalog, checks both that the subscription is linked to the right event and that the text is stored exactly. Cleanup afterward follows the pattern of the neighbouring test.